The AboutViewModel has needless noise. AppName spells out the fully qualified AlteTixLicense type, and the update check passes its result through a throwaway local before storing it. This matches cleanup happening across the codebase. The file should read cleanly with no change in behaviour.

Today AppName reaches the config through the full AlteTix.Licensing.AlteTixLicense path. In the update-check method, the result of awaiting UpdateService.CheckAsync goes into a local UpdateInfo info, and the next statement copies it into _update. Both are purely cosmetic. The namespace qualification can be dropped as long as AlteTix.Licensing is already imported, or reachable another way, in this file. I still need to check the usings and add one if it's missing. I also need to make sure no other AlteTixLicense type could be confused with it. The local can go because nothing else reads info.

Assigning the awaited value straight to _update keeps the order the same. _update is set only after CheckAsync completes. _downloadStatus is cleared right after that, and the property notifications fire after both. IsBusy handling doesn't change. Nothing new needs tests. The build, plus the existing About-page behaviour still showing the app name and update status, is enough to pin it down.